The PayVault message classes inside identifier142 carry meaningless names like identifier407, identifier373 and identifier359. This makes the vault code hard to read and maintain. They should get descriptive names that say what each message is. Wire behaviour must not change.

Two of the three classes only describe themselves through doc comments. identifier407 holds an item key with repeated payload entries, so it is one item being bought. identifier373 is the vault snapshot of version, coins and items. identifier359 is the entry type that ReadHistory gets back as a list. Callers such as refreshed, changed, history and purchases all spell out these numbers. I'm renaming them to PayVaultItemPurchase, PayVaultContents and PayVaultCommand, along with their constructors. This is a pure rename. Serialization, field numbers and size caching are untouched, so messages on the wire stay identical.

identifier359 is partial and is split across another file, so every partial declaration must get the same new name. The code that uses these types needs updating too: the PayVault implementation's delegates, the converters, and PayVaultUsePaymentInfoOutput's VaultContents field and ReadMessage call. Any other references probably still need a search. A compile is the main check. A round-trip serialize/parse test for PayVaultContents would confirm that the bytes are unchanged.